Several activities carry redundant noise: casts on `GetStringExtra`, which already returns a string, and a throwaway `InviteFriend` local that is created only to call `InviteFriendAlert`. This clutter makes the code harder to read and review. I want it cleaned up with no change in behaviour.

In this file, two places read "productsArrayString" from an intent with an explicit `(string)` cast. `GetStringExtra` already returns a string, so the cast does nothing. The invite handler builds an `InviteFriend` into a local, `share`, and uses it exactly once on the pool thread before dismissing the progress dialog on the UI thread. The same patterns show up across many activities, along with `nameClient.Text.ToString()`, a `(Context)this` cast on `StartActivity`, and a redundant `ComplexUnitType` cast. I am taking them out together so the codebase reads the same everywhere.

I am inlining rather than adding a shared helper for the invite flow. A helper would be a structural change, and this is meant to be purely cosmetic. Behaviour has to stay identical. A missing extra still returns null, and `JToken.Parse` still throws into the existing catch. The alert still runs off the UI thread. A build plus a manual pass through the product screen and the invite action should confirm nothing shifted.